The FTP reply check hangs forever if the server drops the connection or never answers, because it waits with no timeout. It should give up and report failure when the connection closes or after about 30 seconds of silence. It also must not break when a reply is longer than its buffer.

CheckResponse loops while socket.Available is zero, sleeping 100 ms each time, and has no other exit condition. If the server closes the socket, Available stays zero and the thread spins forever. If the server is just silent, it also spins forever. The receive call also passes socket.Available as the count into a fixed 1024-byte array. A reply longer than that asks for more than the buffer holds and probably throws.

I am adding a counter so the loop returns false after 300 iterations, which at 100 ms is about 30 seconds. I also detect a closed peer with Poll(0, SelectRead): when the socket reads as ready but Available is still zero, the peer has closed. I chose this over a socket ReceiveTimeout because the spin-on-Available structure stays as it is and a false return already means failure to callers. I clamp the receive count with Math.Min against the buffer length. Callers that treated a hang as impossible still need a look to make sure they handle false sensibly. Tests should cover a peer that closes, a silent peer timing out, and an oversized reply.